When PGXP CPU tracking is on, the tracker is told the wrong address for halfword loads. Every such load writes its result into the same register the address came from, and the address is only worked out again after that register has been overwritten. The tracker therefore links the loaded value to a nonsense address built from the data, not to where it was actually read. Across the stages, PgxpCpu.Lh must get the same address that the memory read used. Geometry precision depends on that, and the emulated game logic must not change.

In this file there are three places where V0 is first the table pointer, is then replaced by a sign-extended halfword from memory.ReadU16(c.V0), and is next passed to PgxpCpu.Lh(2, c.V0, c.V0). By the time the tracking call runs, the first argument is the loaded value and not the address. The tracker then looks for shadow data at a random location. At best the precision information is lost. At worst it is attached to unrelated memory. The same ordering bug shows up elsewhere in the project, including forms with an offset such as c.V0 - 27876u or c.V0 + 14, where the address is rebuilt from the overwritten register.

The fix that costs least is to store the effective address in a local before the load, then pass that local to both ReadU16 and PgxpCpu.Lh. I could also move the tracking call ahead of the load, but Lh needs the loaded value as its third argument, so it has to come after. The address must be computed exactly once and kept. I give the locals distinct names (address1, address2, address3) because all three sit in one large method, and they could collide if they end up in the same C# scope. Nothing changes in the emulated result: the value is the same, and so is the sign extension and the later negative-rounding branch that adds 15 before the shift by 4.

Every other file with the same read-then-track pattern on a destination register also needs this fix, and I should probably check other load widths such as Lw and Lb for the same problem. A test should run a halfword load whose address register is also its destination, with tracking on. It should assert that PgxpCpu.Lh receives the address from before the load, and that the value in the register is unchanged whether tracking is on or off.